The chat message word-wrap loop builds a throwaway string for every character it checks, just to compare it with a space or '§'. I want that per-character work cleaned up, while the wrapped text stays exactly the same, including forced breaks at '§'.

The loop walks _TextMesh.text character by character. Each pass calls CurrentChar.ToString() up to twice to compare against " " and "§", and again when appending to HullText_FormattedForCharsNotExceedingMaxLineLength. Comparing the char directly to ' ' and '§' gives the same answer without building a string. Appending the char straight to the string keeps the output unchanged. This fits the small tidy-ups elsewhere, such as dropping the redundant IndexOf in HomingMissile1, the unused local in VillainAnim and the redundant local in Hub_Appearance. A StringBuilder would cut concatenation cost further, but that is a larger restructuring than this calls for.

The condition must keep its grouping exactly. Because && binds tighter than ||, it reads as "length at or past MaxLineLength and a space", or "any '§'". In both cases a "\n" replaces the character and CurrentLineLength resets to 0 before being incremented. I only swap the operands and leave that precedence alone. A test should pin four cases: a '§' anywhere becomes a newline, a space past the limit becomes a newline, a space before the limit is kept, and ordinary characters pass through untouched.